Several stock and product screens have no shared way to get the product data they need. Editing a goods-received voucher (GRV) has to check a changed line against the product's stock across all storage areas as it would stand without that voucher. Recipe editing needs the list of products an ingredient can be chosen from, with measure and average cost. Product merging needs the products that can be merged away and the ones they can be merged into, with rooms kept apart from other categories. A product's sub-category also needs a safe lookup. These should come from one common place.

The class already has a lookup of a product's current balance in all storage areas, and just above it a method that builds a list. What it lacks is a view of that balance without one GRV's contribution. The GoodsOnHand side now has an internal grvUnits that sums NumUnitsReceived less NumUnitsReturned for an order and product, and a GetDbBalanceAsUnits that converts a stored balance to master units. I plan to convert the all-areas balance and subtract the GRV's net units. That subtraction is what a changed GRV line should be checked against. Both figures are then in master units, and I will say so in the doc comment.

For the sub-category lookup, I return -1 both for an unknown product and for a SubCategoryID of zero or less. Callers can then test one sentinel instead of handling null. The recipe product list takes active stock items that are not recipes themselves, so a recipe cannot list another recipe. It orders them by name and fills cost from GetCostPricesForProducts with area -1, where the transfer list passes its storage area. Indexing the cost dictionary directly assumes that call returns an entry for every id it is given. I still need to check that, because a missing id would throw.

Merging has two sides, and they differ only in whether inactive products count. The source side must include inactive products, since those are often exactly what gets merged away. The target side takes active products only. I want both sides to sort and filter the same way, so I will write one private helper with an active-only flag rather than two near-copies of the query. Rooms are told apart with SdlCache.IsAccommodation. The sort is by name and then by ProductID, so that products with the same name keep a stable order in the pickers.

Tests should cover several cases. The GRV balance should be the converted total less received-minus-returned units, and should equal the plain balance for an unknown order number. The sub-category should be -1 for a missing product and for a zero SubCategoryID. The recipe list should leave out recipes, inactive items and non-stock items. The merge lists should split accommodation from other products, and only the source list should include inactive products.